Code in this server session class is hard to follow because it refers to the connection side and disconnect reasons through opaque names such as obxui.cxqvc, lelbs.rzfur and lelbs.mpetx. Nobody reading it can tell which role or which reason is meant. These values should use self-describing names, consistently with the rest of the namespace, so that behaviour is easier to review without changing anything at runtime.

This class passes obxui.cxqvc to its base constructor and to the mcdul it builds in smgaj. In mcdul that value is compared to decide whether the remote KEXINIT belongs to the client, so it clearly means the server side. The errors use lelbs.rzfur when the server key is missing and lelbs.mpetx when a service other than "ssh-connection" is asked for. From those messages they read as "by application" and "service not available". Related code is moving to ConnectionSide and DisconnectReason, and mcdul's constructor is being retyped to ConnectionSide. So this file has to switch at the same time or it will stop compiling. I will swap each use for ConnectionSide.Server, DisconnectReason.ByApplication and DisconnectReason.ServiceNotAvailable.

This is a rename and nothing else. The numeric values sent in disconnect messages must stay the same, so I still need to check that the renamed enum members keep their underlying values. Any other users of obxui and lelbs in the project need the same update. The messages and the true/false flags on SshException stay as they are. Tests should still see the same disconnect reason code when a non-connection service is requested. They should also confirm that a server-side key exchange picks the same directions for its ciphers as before.